The ranking screen does not follow the column settings made in the console. Each column's header text, visibility and width in the ranking grid come from the ini entry meant for the column to its left. So a column renamed "学校" or hidden in the console shows up one place off in the ranking, and the first data column copies the first column. The ranking should name, hide and size each column exactly as the console does. Also, pressing the button that makes the grid's rows draggable several times stacks up repeated drag behaviour, and 设置行高 cannot fully turn it off.

Before the data is bound, the ranking grid sets column 0 directly from 是否可见0 and shuju0. The loop then runs i from 0 to 8 and applies key i to Columns[i + 1], so column 1 gets key 0 again, column 2 gets key 1, and so on. Every column from 1 onward reads the key one index too low, for visibility, header text and FillWeight alike. The existing comment even states that columns 0 and 1 share their settings, as though that were intended. The console writes its keys so that key n belongs to column n. The fix is to index Columns[i] with key i. The loop then covers columns 0 to 8, and the direct setting of column 0 before it becomes harmless duplication. I will rewrite that comment so it states the real mapping. Column 9 is no longer touched by the loop. Probably that is fine, because the id column is forced hidden after the loop, but I still need to check which index that column has. A test should open the ranking after customising the console and assert that column 2's header is "学校" and that column 3 is hidden, matching the console.

The second problem is in the handler that creates Class_Move lazily and attaches MouseDown, MouseLeave and MouseMove to dataGridView1. Each click attaches another set, while 设置行高 detaches only one, so after two clicks dragging survives. I could guard this with a flag, but the simplest fix is to detach the three handlers just before attaching them. Removing a delegate that is not attached does nothing, and because move is reused, the delegates compare equal. After the fix, any number of clicks leaves exactly one set, and 设置行高 clears it.

The same stacking happens wherever a form's Click is hooked up repeatedly, for Frm_Result_Click and Frm_Home_Click. Those spots need the same remove-then-add treatment so that repeated setup does not fire a handler several times.